Several small helpers in the OBDATEC namespace store a result in a temporary local and return it on the next line. ConvertClr also copies each channel into separate byte locals first. This clutters simple code. Each helper should return its expression directly, with behaviour unchanged.

ConcreteGradeToIndex computes (ConcreteGrade - 15) / 5 into iValue and returns it. IndexToConreteGrade does the same with nIndex * 5 + 15. ConvertClr declares R, B, G in that order, copies the channels from the System.Windows.Media.Color, then builds a System.Drawing.Color with FromArgb(_clr.A, R, G, B) through resultClr. None of these temporaries is used again, so I can fold each into a single return of the same expression. The integer truncation, the alpha pass-through and the A, R, G, B argument order all stay exactly as they are. I am keeping the odd spelling of IndexToConreteGrade, because renaming it would break callers. The same cleanup applies elsewhere: Byte2string's ds and GenerateNewVersion's str go the same way.

The declaration order R, B, G is the only spot where I could slip. Passing _clr.R, _clr.G and _clr.B straight into FromArgb removes the chance of swapping green and blue. A test should pin down the round trips. Grade 30 maps to index 3 and back, and an in-between grade such as 32 also truncates to 3. ConvertClr should keep every channel for a colour with distinct A, R, G and B values.